In the notice-style panel, the round icon chip beside the title and body text is not vertically centred when the text is shorter than the chip, such as a single-line message. It sits at the text's top and hangs below it, which looks misaligned. The chip should be centred on a short text block and stay top-aligned with taller text.

The painter works out `textBlock` from the title height, a 4-pixel gap when there is a title, and the measured body height. It centres that block with `top = (Height - textBlock) / 2` and then places the chip at `top` plus an offset. The offset is meant to centre the chip when the text is shorter than `CHIP`, but `Math.Min(textBlock, CHIP) - CHIP` is never positive. Wrapping it in `Math.Max(0, ...)` clamps it to zero every time, so `chipY` is always just `top`. With a short block the chip therefore starts at the text's top and extends below it.

I'm dropping the clamp so that the negative half-difference moves the chip up. The chip then sits at about `(Height - CHIP) / 2` and is centred on the same line as the text. When the text is taller than the chip, the term is zero and the chip stays top-aligned with the text, as it does now. Integer division can shift the result by a pixel, which is fine. If the panel's `Height` is below `CHIP`, `chipY` can go negative and the chip will be clipped at the top. A paint test should render a one-line body and check that the chip's vertical centre matches the text centre within a pixel. It should also check that multi-line text keeps the chip at the text's top.